The condition-link filter is meant to hide stacks whose basic unit price is already registered in the construction. It decides this by comparing display codes and sub-codes against each registration entry's own entity. That entity is not the registered basic unit price the entry actually uses. As a result, stacks can be hidden or shown wrongly. The comparison should use the codes of the registered price each entry uses.

The predicate applies two exclusion rules. First, when a stack has a non-empty DisplaySubCode and any entry in StackManager.Construction.RegistrationBasicUnitPrices has the same sub-code, the stack is dropped. Second, when the stack's PDFSource is a PriceTablePDFSourceEntity, each GridContentsCoreEntity is checked for a registration whose DisplayCode equals NameSpaceCode and whose DisplaySubCode equals NameSpaceSerialNumber. Both rules read the codes through each entry's Entity. The codes that identify the registered basic unit price live on UsedRegistrationBasicUnitPrice, so I'll read DisplayCode and DisplaySubCode from there.

Both rules have to switch together. If I fix only one, the sub-code check and the grid check would judge "registered" against different data. I'm keeping the rest of the logic as it is: an empty or null sub-code skips the first rule, a missing PDF source or grid falls back to false and counts as not registered, and the result is still negated. Like the old code, this dereferences `.Value` without a null guard, so whether UsedRegistrationBasicUnitPrice is always populated still needs a look.

Other call sites that read display codes from registrations through Entity probably need the same correction. A test should confirm three things: a stack is excluded when its sub-code matches the used registered price; a stack is excluded when its grid code and serial pair matches; a stack with no PDF source and no sub-code match stays visible.